The test stub for DataLabExtContentsRecord can't intercept Clone or either Serialize overload (the one taking an ILittleEndianOutput and the one taking an offset and byte array). These calls skip the stub's hooks, observer and fallback behaviour, so a test can't replace, record or silence them the way it can for Sid and ToString. Every public virtual member of the record should be routable through the stub in the same way. Tests that clone or serialize a chart record would then be isolated from the real byte layout. The sibling chart-record stubs need the same treatment.

Today the StubDataLabExtContentsRecord class overrides Sid, ToString and a few other members. Each follows the same steps. It asks the IStubObservable InstanceObserver for an observer and reports the call through Enter. It then runs a per-member delegate if a test has set one. If not, it calls the base member when ___callBase is true. Otherwise it returns whatever the IStub InstanceBehavior produces. Clone and the two Serialize overloads are not overridden, so calls to them go straight to the real record code whatever the stub is configured to do. A test that wants to check that a record was serialized, or that wants a canned clone, has no way in.

The fix is to add three overrides that follow the same steps, next to the existing members and before Sid. I don't want a different route, such as a wrapper type or a virtual indirection in the record itself. The stub is already how tests customise these records, and one consistent shape means callers don't have to learn anything new. The hook fields for these members (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) must exist on the stub with matching delegate types. I still need to check where they are declared.

Each override must report the type that really declares the member it overrides, because observers match on that. Clone comes from NPOI.HSSF.Record.Record here, since DataLabExtContentsRecord doesn't declare its own. Serialize(ILittleEndianOutput) belongs to DataLabExtContentsRecord. Serialize(int, byte[]) comes from StandardRecord. This differs between classes. DataFormatRecord declares its own Clone, so its stub must report DataFormatRecord for that call. I'll check each sibling rather than copy the type across.

A few details matter. The void Serialize must return right after calling its hook, or it would fall through and also call the base or the behaviour. On the non-callBase path it uses VoidResult, while the two value-returning members use Result with the right return type, object or int. The delegate built for the observer comes from this.Serialize. The overload it picks depends on the delegate type, Action of ILittleEndianOutput versus Func of int, byte array and int. Those types have to be written out in full so the right overload binds. The parameter is named out1 because out is a keyword. The (offset, data) overload must pass both arguments to Enter.

The same three overrides belong on the other chart-record stubs in the namespace, such as StubDataLabExtRecord, StubDataFormatRecord and StubDataLabelExtensionRecord. Each uses its own stub type in the behaviour calls and the right declaring type for Clone. Other record stubs probably need the same check.

A test should pin down four things for each member. First, a set hook is called and its result is returned, and for the void overload base serialization does not also run. Second, with CallBase on and no hook, the real output comes back; for example, the int-returning Serialize writes the same bytes as the plain record. Third, with CallBase off, the configured InstanceBehavior decides the result, so a throwing behaviour throws. Fourth, an attached observer sees Enter with the expected declaring type and arguments.